When a player starts an in-app purchase (for themselves, as a gift to another user, or for a set item) and the store purchase fails or is cancelled, the game server code never reacts. The player gets no error message, the purchase flow appears to hang, and the success listener stays attached until some later purchase. A failed or cancelled store purchase should be shown as a payment failure through the usual payment error path. It should then leave the purchase flow clean, so the next purchase attempt behaves normally and a stale outcome is never handled twice.

Today every purchase entry point in LormevexOrgServer subscribes only to PandoraManager.instance.onPurchaseAuth, using a -= then += pair so the handler is not stacked twice, and then calls into the store. The onPurchaseAuth handler unsubscribes itself before calling itemServerAuth, so one store result leads to exactly one server verification. Nothing listens for the store's failure outcome. A cancel or error therefore produces no feedback, and the onPurchaseAuth subscription lingers until the next purchase replaces it.

I want to listen to PandoraManager's onPurchaseFail event as well. On failure, the handler reports ServerError( "PAYMENT", "paymentFail" ), which is probably the same route other payment errors take to reach the player. I prefer this over a dedicated popup because it keeps failure display in one place. The handler's string message parameter has to match the event's delegate, which still needs a look in PandoraManager. I don't surface the store's message itself. A generic paymentFail key is enough for now.

The key point is symmetry. Whichever outcome arrives first must detach both handlers. The success handler also removes onPurchaseFail, and the failure handler removes onPurchaseAuth. Otherwise a late or spurious event from the other side could start a server verification after a reported failure, or report a failure after a successful verification. Each of the four entry points (the payload-prefixed path, USERID, GIFTTO and SETITEM) needs the same -= then += pair for onPurchaseFail next to the existing onPurchaseAuth pair. That way starting a new purchase before the last one finishes still leaves exactly one of each handler attached.

A test should check four things. A cancelled or failed purchase raises exactly one paymentFail error and never calls itemServerAuth. A successful purchase verifies once and never reports a failure, even if a failure event fires afterward. Starting two purchases back to back leaves one subscription of each handler, not two. Every entry point, including gift and set-item, reports the failure the same way.